Several helpers and aliases in the project are no longer called anywhere, such as the pointer-over-UI check in GameUtils, a status-bar visibility property, and old enum alias names. They add clutter and mislead readers about what is in use. Remove them without changing game behaviour.

GameUtils.IsPointerOverUIObject returns false when EventSystem.current is null. Otherwise it builds a PointerEventData at Input.mousePosition, runs EventSystem.current.RaycastAll and returns true if any result comes back. I believe nothing calls it anymore, but I still need to search the whole project for references before deleting it. Once it is gone, the UnityEngine.EventSystems import probably has no other user in this file, so it can go too, and the compiler will tell me if I am wrong. I could mark the method [Obsolete] instead, but this is game code with no outside consumers, so deleting it outright is cleaner.

The same cleanup covers StatusBarManager.IsShown, the IsPopulated fields, and the ElsaDex_ members of CBType, whose doc comment also needs trimming. Those enum aliases share values with the ZenSDK_ members, so any stored integer values stay valid. The main check is that the project builds cleanly, with no string- or reflection-based lookups of these names. Runtime behaviour should not change.